When a hotel sale is saved, its rows do not carry the financial year the user logged into. Any year other than the column's default is lost. Year-wise reports and closing then miss or misplace these invoices. The header, every item line, and the product ledger, party ledger, tax and excise entries that a hotel sale writes should all be stamped with the company's current year. A test should lock this in.

The sale screens build their inserts by string concatenation. The tSaleDetail and tPartyLedger inserts list explicit columns, and FnYrCode is not one of them, so the database default fills it in. When a company works in a year other than that default, every row a sale posts lands in the wrong year. The fix is to add FnYrCode to each insert and feed it GeneralClass.FnYrCode. I am doing this in the other sale forms as well, and frmSaleHotel needs the same treatment for its header, detail, ledger, tax and excise rows.

I could change the column default instead. But the default is a single value and the year changes per company, so every insert has to say its year explicitly. A later UPDATE would leave a window where the rows are wrong, so I'm not doing that either. It is easy to miss one of the several insert paths, for example the per-tax and per-excise party-ledger rows or the product-ledger stock entry. I still need to check the hotel form's SAVE path for each table it touches.

The test opens frmSaleHotel with BILL tax type and sets FnYrCode to "FNY10002", which is deliberately not the default. It fills in one batch row with VAT 5% and NIL excise, adds the row and saves. It then checks that the distinct FnYrCode across tSale, tSaleDetail, tProductLedger, tPartyLedger, tTaxSale and tExcSale for invoice HY-1 is exactly that one value. A single group_concat makes any stray default value show up in the result.